In the download-data view, the device list only shows its "Address: …" and "Position: …" labels when a device is already selected. If nothing is selected, every read leaves the items unlabelled, so the list is blank or confusing. The labels should always be filled in for the listed devices. Selection behaviour stays as it is.

Right now the read code nests two things under one check on `_viewModel.SelectedDeviceToDeploy != null`. One is moving the selection to `list[0]` when the list is non-empty. The other is the loop that sets `AddressHeaderAndValue` and `PositionHeaderAndValue` from `LanguageService.GetText` with `DownloadDataViewTexts.HeaderAddress` and `HeaderPosition`. The comment even says that with no selection items are "neither relabelled nor selected". Labelling has nothing to do with selection, so a first read, when nothing is selected yet, produces items with no labels.

I'll merge the selection guard into one condition, selection not null and `list.Count > 0`, and move the labelling loop out so it runs on every read. That keeps the selection behaviour exactly as it is: no auto-select when nothing was selected, and an empty list does not touch the selection. An empty list simply labels nothing. I'll update the comment to match. A test should read a list with no selection and check that both header strings are set, and that the selection stays null. It should also check that with a selection, the selection moves to the first item.